On the cup screen, clearing the class selection can crash when no class was ever selected. Also, when a server response comes back with an unexpected result code, nothing is shown and the user is left with no feedback. Clearing the selection should be safe at any time, and unknown errors should produce a generic error popup that shows the code.

ClassSelectedDeEffect always calls GetComponent<CupClassScrollItemManager>() on m_goDummyClassTarget and hides its m_spSelectedLine. When that field is null, for example when the reset happens before any class was picked, this throws. The reset of CupManager.instance.SelectClassNo and ExpertCupManager.instance.SelectClassNo to -1 after it must still run. So I wrap only the visual part in a null check and leave the state reset outside it. I could return early instead, but then the selection numbers would never be cleared, which is the important part of the function.

In the result-handling method, the final else branch is empty. Any code not matched by the earlier branches, unlike the invalid-cup case, is silently ignored. I'll open a single popup titled with "ERROR_POPUP_TITLE" whose body is "ERROR_CODE" formatted with result, plus an "OK" button. This needs no popup type, matching other plain OpenSinglePopup calls. Tests should check that deselecting with no target does not throw and still sets both SelectClassNo values to -1, and that an unknown result opens the error popup with that code.